The shop transaction view model still looks up resource definitions through the Melnovia namespace, but the game's definitions now belong to IdleRocket, so this reference probably no longer resolves. Descriptions and time-warp titles must come from the game's own definitions so shop items build and display correctly.

The constructor stores the transaction and takes the Description from the resource definition of transaction.TransactionId, not from the shop item. For items of type ItemShopItemContext.ItemType.TimeWarp, it also fetches that definition and uses its Title as a localization key. The translated text is a format string, with item.Title as argument {0}. Both lookups go through Melnovia.Definitions. The shared framework types now sit in Melnovia, and game-specific ones like the bonus enums sit in IdleRocket, so the game's Definitions accessor most likely lives in IdleRocket now.

I am keeping the full qualification and only changing it to IdleRocket.Definitions. Writing just "Definitions" could be ambiguous if the file still imports Melnovia and a type of that name remains there. That still needs a look. Apart from the namespace, the lookup and formatting stay the same. I should search for other uses of Melnovia.Definitions in the game code. A test should check that a shop transaction's Description matches its resource definition, and that a time-warp title is the translated definition title formatted with the item title.